The daily reserve window looks up its tables by bare integer IDs. It passes 23 for the daily reserve table and 15 for the reward table. Other windows do the same with their own numbers, such as 8 for chests, 4 for crew and 1 for fish. A reader can't tell which table a number refers to without going to the table manager's registry. If the registry is ever renumbered, these call sites will quietly read the wrong table. I'd like every table lookup in this window to name its table by meaning, not by a raw number, with no change in behaviour.

Today the daily reserve window reaches its data through GameTableManager with literal IDs. initializeByType calls getTable with 23 to get the DailyReserveTable, then getRow<RewardRow> with 15 for the current reward. In the Reserve branch it calls getRow<RewardRow> with 15 again for the next row's reward. The acquire handler and onCloseCallbackByAcquire each call getRow<DailyReserveRow> with 23 and getRow<RewardRow> with 15. That gives eight numeric call sites in this file, and the same two numbers repeat throughout.

The problem is readability, and some fragility along with it. The generic type argument says which row class is expected, but the integer argument is what actually selects the table. Nothing ties the two together at the call site. A mistyped 15 or 23 would compile cleanly and would probably fail only at runtime, as a null row or a bad cast. The same habit shows up in the chest info, carry and aquarium fish windows, so the fix should be consistent across the codebase and not limited to this one window.

I want to use the eTable enum with an explicit (int) cast: eTable.DailyReserve in place of 23 and eTable.Reward in place of 15. I need to confirm that these enum members carry exactly those values, because a value mismatch would change which table is read. The other windows need the same check for eTable.Chest, Crew, Fish, OptionItem and AdsSystem. The code suggests two alternatives. One is to change getRow and getTable to accept eTable directly. The other is to add typed accessors per table. Either would touch GameTableManager's signature and every caller at once. The cast keeps the manager's API as it is and keeps this a mechanical, reviewable rename. An overload can come later if it's wanted.

Behaviour must stay exactly the same. The gold-only text handling stays untouched, as does the Reserve branch's dependence on curRow.nextId pointing to an existing row, the Package check in onCloseCallbackByAcquire, and the reset of reserveEndTime and isGetReward. I'm only replacing the first argument of each lookup. The row IDs stay as they are: curTableId, rewardId and nextRow.rewardId. The same holds elsewhere. In the carry window the AdsSystem lookup keeps its row id 3 as a literal, because that is a row key and not a table ID.

Beyond this file, the same replacement is going into UIChestInfoWindow (Chest, Reward, OptionItem), UICarryWindow (Crew, AdsSystem) and UIAquariumFishLayoutGroupItem (Crew, Fish). After that, a search for getRow< and getTable< followed by a digit would catch any other windows still passing bare numbers. Those are probably worth converting in the same pass so the convention holds.

For tests, the key property is that each enum member resolves to the same table the old literal did. A small edit-mode test could assert (int)eTable.DailyReserve == 23 and (int)eTable.Reward == 15. It could also assert the values for Chest, Crew, Fish, OptionItem and AdsSystem against the literals they replace. It's also worth checking that getTable for each member returns a table whose rows cast to the expected row class. Beyond that, opening the daily reserve window in its AcquireFirst and Reserve states should still show the same icon and gold count as before.